The comments above the test cases open with tracking references such as "job 13.2", "job 13.4" and "#29.6". These tags mean nothing to someone reading the tests and are likely to go stale. The comments should describe only the scenario each test covers, with the wording and detail otherwise kept as they are. Other test files need the same cleanup.

Every scenario comment in these test files begins with a reference into some outside work list: "job 13.2, at NLH 1/2…", "job 13.4, at the straddle table…", "#29.6, at the VPIP table…". In the other test files the same happens with "#14.9", "#41.8" and "job 11" through "job 15", plus one trailing "(#61 item 3)". The rest of each comment already describes the scenario fully: the stakes, the buy-in amounts, the table flags such as --seats-table and --vpip-table, and the expected toasts. Only the prefix carries no meaning inside the code.

I am removing just the leading tag and its comma, and I leave each sentence as it is. I considered moving the references into test names or traits, but that would carry the same opaque numbers forward, so I am not doing it. The one thing to watch is a tag that sits inside a line rather than at its start, like the "(#61 item 3)" suffix in the other file. I still need to check the further changed files for similar leftovers. This touches comments only, so the assertions and test behaviour stay unchanged and there is nothing new to test. The existing tests should still build and pass.